Fields whose property type is missing (for example an unresolved or deleted property) cause a null reference crash when their profile format settings are read or written. This affects flattened, plain, and data-collection property fields. Such fields should still load and save their settings, keyed by their own identifier, instead of failing.

There are two places where the format-settings key is chosen. In the first, a FlattenedProperty field replaces fieldName with this.PropertyType.Identifier, because flattened fields are keyed by the closing primitive. In the second, Property, FlattenedProperty and DCProperty fields all take this.PropertyType.Identifier unconditionally. A comment there says PropertyType must not be null, but nothing enforces that. A field whose property type has not resolved therefore throws. The primitiveType cast just above already tolerates null, since `as` yields null and isPrimitiveType stays false. Only the Identifier dereference breaks.

The fix is a null check at both sites. I don't want to skip the field entirely. Falling back to this.Identifier keeps the settings addressable and matches what the non-flattened path already uses. With no primitive type, none of the format cases write anything, so the fallback key mostly affects lookup and not output. I'll update the comment to describe the fallback. A test should build each of the three property kinds with a null PropertyType and check two things: the read and write paths complete without exceptions, and the key used is the field's own identifier.